Chat accounts in the folder tree are supposed to show their localized account name with a suffix: the team-chat label for IceWarp chat accounts and the generic chat label for Jabber/XMPP accounts. The lookup behind this no longer matches the reorganized protocol and resource types. Restore the correct suffixes.

Today the display-name code casts the configuration to IBindableAccountConfiguration. It reads its ProtocolName string and compares it with the static ProtocolName of IceWarpChatAccountConfiguration and XMPPAccountConfiguration. It takes the suffix from IceWarpChatResources.TeamChat or IMResources.Chat. The XMPP configuration type and the IM resources class probably no longer fit the reorganized protocols. The Jabber account now has its own JabberAccountConfiguration, and the chat label lives in RenriVel.Resources.UI.Forms. So I'll decide by the configuration's type instead of by protocol name strings. That removes the dependency on the static name members altogether. I'll write the types with their full namespaces so this file needs no new usings and no name can be resolved ambiguously.

One behaviour difference: an `is` check also matches subclasses, whereas string equality only matched the exact protocol name. That seems acceptable, but any derived configurations still need a look. Configurations that are neither type keep a null suffix and fall through to the plain localized name, as before. A test should pin three cases: an IceWarp chat account gets the team-chat suffix, a Jabber account gets the chat suffix, and any other bindable account gets no suffix.